The AccountPhotoPage class has misspelled names that make it hard to read and search. The three private Cloudinary URL prefix fields are spelled "cloundinary", and the local variable that holds the analytics screen label is called `screenPell`. Other parts of the same class compare page ids against bare numbers such as 21, 17 or 22 instead of the named `connectNode` ids. I want the names spelled correctly and the magic page numbers written as their named ids. The app must behave exactly as it does now, and the analytics screen labels it sends must not change.

Right now the class holds three private string fields, `cloundinaryCMYK`, `cloundinaryCMYKSmall` and `cloundinaryCMYKWork`. They are fetch-URL prefixes with `cs_no_cmyk` and widths of 700, 480 and 900, and `loadTexture` uses them for promotion images, the home banner and cart thumbnails. In the menu handler, a local called `screenPell` starts as "NOT_DEFINED". A long switch over `menuBtn` sets it to a label that matches the `connectNode` id, and the label is then passed to `analytics.actionScreenChange`. Neither name is a real word. Anyone searching for "cloudinary" misses these fields, and "Pell" tells the reader nothing about what the variable holds.

The fix is a plain rename: `cloudinaryCMYK`, `cloudinaryCMYKSmall`, `cloudinaryCMYKWork`, and `screenName` for the local. I keep the URL strings byte-for-byte identical, because only the identifier is wrong. The switch also stays the same in structure. Every case keeps its string literal, `ID_VERIFY` still breaks with the initial "NOT_DEFINED", and the default still assigns "NOT_DEFINED". I considered folding the switch into a lookup table or deriving the label from the constant name. That would change more than a naming cleanup should, and it could quietly change which label some id reports, so I leave the switch in place.

One tempting extra is the literal "ID_MY_SEHCDULE". It is misspelled, but it is an analytics label that already goes out, and changing it would split reports for that screen. The constant `connectNode.ID_MY_SEHCDULE` belongs to another class and is used elsewhere. So I leave both the constant and the string alone in this pass.

Because AccountPhotoPage is a partial class, the renamed private fields are referenced from other partial files. Each `loadTexture(cloundinary..., ...)` call has to move to the new names, or the build breaks. While I am in those files, I also replace the bare page numbers with their `connectNode` constants:
- `pageState==21` becomes `ID_PAYMENT_DETAIL`
- `pageState==17` becomes `ID_NEW_POST`
- `menuLogo[15]` becomes `ID_NEW_AC`
- `pageState=20` and `menuLogo[20]` become `ID_ERROR_PAGE`
- `menuBtn==6` becomes `ID_SETTING`
- `12` becomes `ID_BOOKING`
- `18` becomes `ID_BOOKING_P2`
- the scroll-reset exception `22` becomes `ID_MY_SEHCDULE`
- `showContent(1)` becomes `ID_NEWS`

I also reword the comments that said "page 21" or "page 17" to name the pages.

The risky edge in that second half is the values themselves. Each swap is only a no-op if the constant really equals the number it replaces. I need to check the definitions in `connectNode` before trusting this, and not infer the values from how nearby code uses them. A mismatch here would silently change navigation. For example, the order list might stop clearing, or the schedule page might start resetting its scroll.

For verification, the first gate is that the project compiles with no leftover reference to the old spellings. A search for "cloundinary" and "screenPell" should come back empty. Beyond that, a test should pin down the analytics label for each `menuBtn` value, including "NOT_DEFINED" for `ID_VERIFY` and for an unknown id, so the rename provably leaves what `actionScreenChange` receives unchanged. It should also check that product, cart and banner images still load through the same three URL prefixes. Finally, it should cover the navigation paths touched by the constant swaps: leaving payment detail clears the order total to "$0", the new-post-to-payment route shows `payDetailpreBtnNew`, and a failed account creation lands on the error page with its logo.